The dish detail view model in the takeout ordering screen still reads the old ItemModel property names (ItemName, UnitName, ItemId, ItemPrice). The item model now uses lowercase names (name, unit, id, price). Dish tiles need to show the name, unit, image and current price from the current model again.

ItemDetailViewModel wraps an ItemModel and exposes four values. It gives the dish name and the unit name. It builds an image URL from the item id, and it gives the current price (现价) as a double through ToDouble. Each getter reads a property the model no longer calls by that name. The model probably changed to match a service payload: the new takeout main view model reads lowercase fields such as price, num and payAmount on its item models. So the fix is to point each getter at name, unit, id and price. I won't keep old alias properties on the model, because two names for the same field would drift apart.

ToDouble takes any object and returns 0 when it can't convert. If price is a string or a double, the displayed price still works, and a bad value shows as 0. The image URL pattern stays the same apart from the id source. The XAML binds to this view model's own property names, which don't change. Any other code that still uses the old model names needs a look. A test should build an ItemModel and check all four outputs, including a price that can't be converted giving 0.